The terminal service can already list WZ lines to pick from a location, but it cannot close the picking of a WZ. Today nothing marks the document as scanned, clears the terminal lock, or records what was not picked. When a picker finishes a WZ, the quantities still missing should become reported shortages for that issue, replacing any earlier unconfirmed ones. The issue status should show whether shortages remain, and the caller should learn whether the WZ had no issue record, had shortages, or was complete. The terminal also needs to close a WZ as complete without recording shortages.

The WZ picking flow for the terminal is taking shape. Lines come from dokmag_pozycja, and picks are recorded in skanowanie_wz per pozmag_id. There is still no database operation that ends the scan. The terminal lock (blokada_terminal) and the skanowany/skanowal flags on dokument_magazynowy would stay as they are, and wydanie would keep its old status. I plan two methods on the data layer. The first computes the shortage per position as ilosc minus the summed skanowanie_wz quantity, with coalesce to 0 so an unscanned line counts as fully missing. It deletes the wydanie_brak rows that are still uwzgledniony = 'N' and inserts a row for every position with a positive shortage, carrying the user. It sets wydanie.status to 1 when any shortage exists and to 2 otherwise, records weryfikowal and czas_statusu, and releases the document. The second method is a shortage-free variant that drops unconfirmed shortages, sets status 2 and releases the document.

I write each method as a single statement of chained data-modifying CTEs rather than several round trips. That keeps the delete, insert and updates in one statement against one snapshot, which matches how other terminal queries here chain inserts. Because all CTEs share a snapshot, the delete cannot remove the rows inserted in the same statement. Over-picked lines give a negative value and are filtered out by the > 0 test. Shortages that are already confirmed (uwzgledniony other than 'N') are left untouched. Whether they can overlap with newly inserted ones probably needs a look.

The result comes back as an int cast to MotoCls.Enums.EWynikKonczeniaWz. It is 2 when the document has no wydanie, and in that case the document update is guarded so nothing changes. It is 1 when shortages exist and 0 when the WZ is complete, so the enum needs matching members. The WSTerminal endpoints still have to expose both methods. A test should pick part of a WZ that has a wydanie, finish it, and check the brak rows, status 1, skanowany 'T' and the lock cleared. It should also cover the complete case and the case with no wydanie.